Forms and other entities now use GUID unique ids instead of integers, but updating the form on a process step's open tasks still takes the form's unique id as an int. It should take the GUID form, so callers holding a form's unique id can pass it directly and the code compiles against the new model.

Several entity models now carry unique_id as Guid, and two of them as Guid?. The form entity's unique_id is probably one of the non-nullable ones, but that still needs a check. In the class that represents tasks to resume, the static UpdateForm takes appContext, processId, stepId, formId, formUniqueId as int, and formName. It loads the cf_bp_worker_instnc_to_resume rows matching the step and the worker instance's current process, and probably calls the instance UpdateForm on each. That instance method also declares formUniqueId as int, yet it only assigns form_id. Per its comment, the unique id and name are not stored on the task. So the parameter type is the only problem: callers passing a form's Guid unique_id no longer compile.

I am changing both signatures to System.Guid rather than dropping the unused parameter. That keeps the call shape callers already use and keeps the parameter in case it gets stored later. If the form's unique_id turns out to be Guid?, callers will need .Value or a guard. Every caller of UpdateForm still needs a look to confirm it now passes a Guid. A test should confirm that only tasks with the matching step_id and current_process_id get the new form_id, and that the Guid value is accepted but not persisted.